Two problems in the library file handling. First, the upload actions (single and multi-file) only turn away Word, Excel and PowerPoint files. Anything else, such as an .exe, is stored as if it were media. Only images, video, audio, PDF and plain text should be accepted, and every other file should get the usual "not an allowed format" notice. Second, reloading a file that really exists under the storage folder fails with "Không tồn tại tập tin này" on hosts that do not use backslash paths. When the file is genuinely missing, the response uses Code 0, which callers cannot tell apart from success.

In the reload action, `folderSave` is built as `GetFullPath(pathSave + "\\GDVIETNAM") + "\\"`. The action serves `pathOld` only when its full path starts with that prefix and the file exists. On a host where the separator is '/', `GetFullPath` returns forward slashes, but the trailing literal is still a backslash. No real path can start with that prefix, so every reload falls into the "Không tồn tại tập tin này" branch. I will end the prefix with `Path.DirectorySeparatorChar`. It still needs a trailing separator so that a sibling folder whose name merely begins with GDVIETNAM does not match. The inner `"\\GDVIETNAM"` concatenation probably deserves a look too, but the prefix is what breaks the comparison. The failure branch also returns `Code = 0`, the same value the upload responses use for success, so I will return -1 there and keep the message text unchanged.

For uploads, both `UploadFiles` and `UploadMultiFiles` declare extension arrays and reject a file only when its lowercased extension is in the Word, PowerPoint or Excel list. That is a denylist: anything not listed passes through. I could keep adding unwanted extensions to those arrays, but the list would never be complete. Instead I will add an allowlist condition: reject when the extension is not among the image, video, audio and PDF arrays (probably already declared next to the others) or a new text array holding ".txt". I will attach it as one more `||` clause in the existing `if`. That way rejected files get exactly the same error line appended to `error`, and the success counting stays as it is. The old denylist clauses become redundant, but they are harmless, and leaving them keeps the change small. `Concat`/`Contains` need System.Linq in scope, which I should confirm.

Edge cases: a file with no extension gets an empty string from `GetExtension`, so it is now rejected. Uppercase extensions are still handled by `ToLower`. Both actions must get the identical change, or the single and multi paths will disagree.

Tests should pin down several things. A .exe sent alongside a valid mp4 and a docx must add a second notice line to the single-upload response, while CountSuccess stays 1. In a multi-upload of png, mp3, pdf, txt and exe, Code must be 0 and CountSuccess must be 4. Reloading an existing copy under the storage folder must not return the missing-file message. Reloading an outside path must give Code -1 with "Không tồn tại tập tin này".